The bulk indexing wait for BulkHotelGeo creates a CancellationTokenSource that is never cancelled or disposed, only to pass its token to the wait. This makes the code look cancellable when it isn't. Clean it up so the wait's behaviour is stated honestly.

Right now the method sets up a CountdownEvent with a count of 1. It also creates a CancellationTokenSource named cts and calls countdownEvent.Wait(cts.Token). Nothing ever calls Cancel on cts. The comment even says the token is never cancelled, so the wait ends only when the error or completed callback signals. The token adds nothing to the behaviour. It only leaves an undisposed object behind and suggests cancellation support that doesn't exist.

I'll drop cts and call the parameterless Wait(). Behaviour stays the same: it still blocks until the observer signals, then checks exception. The other choice would be to wire real cancellation or a timeout. That is a semantic change, and I'd want it requested on its own, not folded into a tidy-up. A test only needs to confirm that a completed or failed bulk-all still releases the wait, and that the exception is still logged.